Three problems in the SQL client data provider need fixing. The shared per-process database cache is read and written from several threads with no coordination. Two callers can both miss on the same connection string and each build a separate SqlDatabase, and clearing the cache can run at the same moment as a lookup. Bulk inserts for Qkluat also write to an unqualified "qkluat" table, when the table lives in the PMIS schema. Finally, the bulk copy object is never released after the insert. Cache access should be consistent across threads, and bulk inserts should hit the correct table and clean up after themselves.

GetDatabase pulls a Hashtable out of AppDomain data under "netTiersDatabaseCache", looks up the connection string, and on a miss constructs a SqlDatabase and stores it. Its own comment admits that two threads may both miss and each create one, with the later assignment replacing the earlier entry. ClearDatabaseCache calls Clear on the same Hashtable with no coordination either. Hashtable tolerates one writer with many readers, but these are multiple writers, so a clear racing an insert is a real hazard. I also need the fetch-or-create of the cache itself to be atomic.

The fix is to wrap the whole body of both methods in a lock, so each one runs start to finish without another thread in between. The cache is process-wide and shared by every provider, so the lock object has to be process-wide too. A per-instance field would not work. AppDomain.CurrentDomain is the object both methods already reach for, so I'll lock on it. It is coarse, and other code could lock on it as well, but contention here is small and the work inside is cheap. After that, the comment about duplicate creation is wrong and should say the lock prevents it.

In BulkInsert, bulkCopy is declared inside the try, so the finally block cannot see it. It only disposes the DataTable and leaves the SqlBulkCopy open. I'll move the declaration above the try, and in finally close it when it is non-null, next to the table disposal. That covers both failure points: failing before the copy is constructed, and failing during WriteToServer. The finally comment then needs correcting. Separately, DestinationTableName becomes "PMIS.qkluat", so the copy no longer depends on the connection's default schema. Other generated BulkInsert methods may carry the same unqualified name, so they probably deserve a look.

For tests, I'd run concurrent GetDatabase calls with one connection string and check they all return the same instance. A ClearDatabaseCache call interleaved with lookups should not throw. A bulk insert against a login whose default schema is not PMIS should land its rows in PMIS.qkluat. The SqlBulkCopy should be closed both on success and when WriteToServer throws. I'd also check the open-transaction path, to confirm that closing the copy leaves the transaction's connection usable.